The installer tests can build .msi fixtures, but they have no way to build a patch (.msp) file. Because of that, the code that decides whether a patch applies to an installed product has no test coverage. A wrong decision here can apply a patch to a product version it was not made for, or skip a patch that should be applied. I want the test suite to be able to produce small, realistic patch files. Each one should name its target product code, its transforms and its metadata, so a test can show that a patch applies only to the installed version it was made from.

The test helpers in this file probably cover only the creation of installer databases. That is the Msi(...) helper the package and setup tests call with a directory, file name, product code, name and version. Nothing produces a patch file. A test such as A_patch_applies_only_to_the_installed_source_version_of_its_transform needs two patches. One has a transform whose source version matches the installed 1.0.0 product, and one does not. These cannot be written by hand or checked in, because the patch code and target codes vary per test.

Patch files are read through the summary information stream and the MsiPatchMetadata table. The summary carries "Patch" in property 2, the target product codes in property 7 (Template), the transform names in property 8 (LastSavedBy) and the patch code in property 9. I will write those four values and put the metadata rows into MsiPatchMetadata. The transforms string uses the "1_0_0To1_1_0;#1_0_0To1_1_0" form, so the package code can read the source version from the transform name. I will state that format in the doc comment, so callers do not have to guess it. The patch code is a fresh braced, upper-case GUID on each call, so two patches made in one test never share an identity.

I will call libmsi directly through P/Invoke: libmsi_database_new with the CREATE and PATCH flags, libmsi_query_new and libmsi_query_execute for the table and inserts, then the summary-info calls, and commit. The tests already depend on WixToolset.Dtf. I expect it is not usable for writing databases where these tests run, because Dtf needs the Windows Installer engine, but that still needs a look. The other option is to copy a prebuilt .msp and patch its bytes, which is brittle. libmsi is small, and the handles are GObjects, so I release records, queries, the summary object and the database with g_object_unref. Inserts bind their values through a record with 1-based fields, so property values need no quoting in the SQL.

There are some edge cases. Metadata is passed as property/value pairs, and an odd count would index past the end, so callers must pass pairs. Company is left null, which the primary key on Company and Property allows, because only Property and Value are NOT NULL. Every libmsi call that takes an error pointer gets a null one, and no return value is checked. A malformed patch therefore fails later in the assertions rather than here. That is acceptable for a fixture helper, but worth keeping in mind when a test fails for an odd reason. The summary is opened for 10 updates, which covers the four properties I set.

The package test should install App.msi at 1.0.0. It should then build one patch that targets that product code with a 1_0_0 source transform, and one whose transform starts from another version. It should assert that only the matching patch is applied and that the installed product record reflects that. The assertions should avoid relying on the patch code value, since it changes on every run.